The log and ini file handling should come from the shared file library, not the application's own copy. This reset routine still calls the local logger by its full name, so it must change to use the shared one. Errors must still be logged and shown as before.

In the reset routine, two of the catch blocks write the exception message to the log at level 1 through the fully qualified R71Mate.Files.LogFile.Write. They then show it in a MessageBox with the UserMessage.H00001 heading. With LogFile and IniFile moving to the shared library's namespace, that qualified path no longer matches where the logger lives. I could rewrite each call with the new full name or add an alias. I prefer a plain using directive for the shared namespace and an unqualified LogFile.Write call, the same pattern the initialization code adopts for IniFile and LogFile.

This file does not import R71Mate.Files, so the short name is probably unambiguous here. Files that import both namespaces still need a look, in case R71Mate.Files keeps any LogFile or IniFile. Tests should confirm the project builds. They should also confirm that both the user-error path and the general-exception path still log at level 1 and show the same error dialog.